The OK-style buttons on the shared credential dialog mark the form with their result before the entered values are checked. Only afterwards does the form's result get reset to None when the check fails. So a dialog can be treated as accepted while validation is still running, and hosts that drive these dialogs, such as the COM settings and wizard flows, can see the wrong outcome. The form should take the button's result only after the input has been accepted, and Cancel should still close it directly. The three SNMP version radio buttons should stay on one row, and the buttons should no longer be anchored to the right.

Today AddButton gives every button its DialogResult, and non-Cancel buttons also get OnAcceptClick. That handler calls Accept() and, if it fails, sets the form's DialogResult back to None. The form is therefore marked closed with OK, or whatever result was passed in, before Accept even starts. Any message box, database work or page switch inside Accept runs while the form already carries a closing result, and rejecting the input is an undo step rather than a guard. For the wizard flow, where "Next >" has to move on without closing, this is fragile.

I'll invert it. Only the Cancel button keeps a button-level DialogResult, so it closes with no checks. Other buttons get a Click handler that sets the form's DialogResult to the button's result only when Accept() returns true. The form never holds a closing result unless acceptance succeeded. I'll keep the handler as a closure over the result so each button still closes with its own result, which lets me drop OnAcceptClick. One catch: the non-Cancel buttons no longer carry a DialogResult, so any code or test that reads it off them will see None. That probably needs a look.

The layout changes come along with this. The buttons panel loses its Right anchor, since it sits in a top-down flow panel. The version panel turns off WrapContents so the SNMP v1/v2c/v3 radio buttons stay on one row. The bandwidth gauge wizard currently puts its controls into the main panel by child index, and that ordering probably has to be redone so the buttons end up last. Tests should show that OK with valid input returns true with the values, that Cancel returns false with no settings, and that the wizard's "Next >" step goes on to the interface page.